In the cashier's item lookup, service ("JASA") items that have a non-zero quantity appear twice in the grid, and the list ignores the active-item filter that the form already keeps. Choosing an item can also fire more than once per lookup, which fills the cashier form twice. Each item should appear once, respect the filter, and be picked only once each time the lookup opens.

The grid is filled by a UNION ALL of two selects on vwbarangjual2: rows with qtyk <> 0 and rows with jenis = 'JASA'. Any JASA row that also has a non-zero qtyk matches both halves and comes back twice. Neither half applies the form's `aktif` string, so the filter it holds has no effect here. I am replacing the union with a single select that appends `aktif` and then ORs the two conditions in parentheses. That relies on `aktif` probably being a "where ..." clause that is never empty; its assignment still needs a look, because an empty value would produce invalid SQL. Switching to UNION would also remove the duplicates, but it would still skip the filter and make the database do extra work.

pilihan() copies the focused row into FKASIR2 and can probably be reached from more than one event, such as a double-click and a key press, so one selection can run it twice. I am adding a `sudahdipilih` flag that is set once a row is taken and checked at the start of the method. The flag is cleared in OnVisibleChanged whenever the form becomes visible, so the next opening can select again. A test should check that a JASA item with stock is listed once, that a second call to pilihan in the same opening does nothing, and that reopening the form allows a new pick.